During a continental group-stage match, the live group table does not reflect the group's earlier results. Games the four teams already played on previous match days are missing from the standings, so the table shown during the match is wrong. The live table should start from every group game already played before today, leaving today's games to the live scores. Players rely on this table to follow qualification as the match goes on.

When the live table is not a league table (`league == null`), the match scene seeds `liveTablePoints` by looping over `Ties` of the continental competition for `g_matchday_nextfix.competitionid`. It keeps those with `possession[0] != 0` and passes each to `AddLiveResult`. Group-stage games are probably not in `Ties`, which look like knockout pairings, so the group's earlier results never reach the table. I want to source the fixtures from the season schedule instead: every fixture across `g_season.Schedule.schedule` whose `competitiontype` and `competitionid` match today's fixture and that has been played. Matching on type as well as id matters because an id alone could collide with another competition kind. Two more filters are needed. First, both clubs must be in `seLiveTable`, so games from other groups don't leak in. Second, the fixture must not be in `g_LiveScores`, because today's games are already tracked live and seeding them too would count them twice.

The test builds one group of four and adds three fixtures. The first is a 2–0 result a week out. The second is a 1–1 fixture on match day that sits in the live scores. The third is the user's own match-day fixture. After loading the Match scene, the first two clubs should carry that 2–0 result, and the fourth club's entry should stay all zeros. That pins down both that earlier games are counted and that the live-score game is left out of the seed.